When deleting a user, the confirmation message can show the wrong account name, or fail outright, because the name is not taken from the row the message refers to. The prompt should name the account on that same row, so users know what they are deleting.

The delete confirmation builds its text from dgv_list.cplDgvRowIndex: it shows that index plus one as the row number. It then reads the Account cell from dgv_list.cplDgvSelectedRows at that same index. That mixes two index spaces. cplDgvRowIndex is a position in the whole grid, while the selected-rows collection usually holds only one or a few entries. So any row other than the first can index past the end and throw, or pick up a different selected row's account.

The fix is to read the Account cell from cplDgvRows at cplDgvRowIndex, so the name matches the row number in the message. Remapping through the selection would not help, since the prompt is about one row index, not the selection. The deletion itself goes through cplDataID. Whether that ID always matches the row at cplDgvRowIndex still needs a check. A test should select a row other than the first and confirm the prompt names that row's account.